The example server cannot really be driven end to end. Nodes addressed as "ns=2;s=Machine/Speed" do not resolve reliably against the namespace indexes the running server hands out. A request refused before it gets an operation context, for example one sent without a session, breaks the change-notification path. Clients should be able to read, write, browse, call and subscribe against the example server and get proper status codes back.

In CreateMasterNodeManager the server keeps the configuration and then sets up the owner's node managers. Nothing makes the owner's namespaces follow the server's NamespaceUris table, so the managers can resolve indexes against a table the server does not use. I'm calling owner.UpdateNamespaceTable(server.NamespaceUris) before the managers initialize so they work from the server's table. This pairs with the namespace lookup change that lets an index-only entry take on its URI. The other option would be to translate indexes on every request, which spreads the problem around instead of fixing it at the point where the tables are set up.

Further down, the "request validated" hook runs whenever systemContext is non-null. A context can exist without an OperationContext when a request is refused early, such as one without a session, and the hook has nothing to notify with in that case. Guarding on systemContext?.OperationContext avoids that.

Tests should cover a sessioned read, write and call through the services, client reads and writes, a data change after a write, and BadNodeIdUnknown for a missing node.